Object snap filtering currently discards the actual object snap types and keeps grid, ortho and the higher flags, which is the opposite of what is intended. Separately, the OSnap tracking timer keeps firing after its first tick. Snap priority should consider only object snap types, and tracking should trigger once per start.

MaskNonOSnapTypes is meant to keep only the object snap bits, which its comment describes as the 2044 pattern. Today it passes 0xFFFFF803u to MaskBits, and that is exactly the complement of 2044. If MaskBits ANDs, as I assume, it clears every object snap bit and keeps grid, ortho and the higher flags. GetHighestPriorityType probably depends on this helper, so it ends up ranking the wrong flags. The fix is to mask with 2044u directly and correct the comment. A test should check that the result keeps a mix of object snap bits and drops the grid, ortho and high flags.

OSnapTrackingTimer_Tick never stops its DispatcherTimer, so the tracking action runs again on every interval. I stop the sender as the first thing in the handler, before the check that returns early when Tag is not a Snap2DControllerViewContext, so a timer with a bad Tag also stops. I still need to check that whatever starts this timer restarts it on each new hover.